The route list screen decides which category of routes to show using bare numbers 0 to 5 for the list type. These numbers appear in the MNA reset check and in the long route filter conditions, and the same filter is repeated in the route management screen. Readers have to rely on comments, some of them in Korean, to know what each number means, and it is easy to get one wrong. I want every comparison to use readable names, in both screens, with no change to which routes appear or to how saved list types are restored.

Right now `RouteList` compares `gl.RouteListType` and `gl.SaveRouteListType` against literal integers. The constructor path resets the saved and current type to 0 when it is 1 or 2, the user is an MNA user, and `gl.CompanyIndex` is 1. The loop that builds `route[]` has one large condition that appears twice, once for the full list and once for routes touching the selected city and airport. In that condition 0 means everything. 1 and 2 each split on `Demand0`/`Demand1` and the route's `cs` value. 3 keeps `cs` 2 or 4. 4 keeps `stop_over > 0`. 5 keeps `favorite > 0`. The follow-up check that counts codeshare slaves tests `== 3` again. The meaning lives only in comments, and the 1/2 split is the hardest to read from the numbers alone.

The problem is readability and the risk of drift, not behaviour. `RouteManagement` carries an almost identical filter written with `company_num`/`company_num2`, so a typo in either copy would silently make the two screens disagree. Named values make both copies read the same way and let a reviewer compare them line by line.

I'll refer to them through `GameConstants.RouteListType` with six members: `All`, `Competition`, `Monopoly`, `Codeshare`, `Stopover`, `Favorite`, covering 0 through 5 in that order. I still need to confirm how these are declared and that the types line up with `gl.RouteListType` and `gl.SaveRouteListType`. If they are integer constants, those fields and anything that persists them can stay integers. A real enum would push a type change into `gl`, the save/load code and any button handlers, and that is a larger, riskier change than this cleanup needs. The names for 1 and 2 are a shorthand. Each of those types also takes in routes the comments call sole-operation or not-operated, so the comments stay beside each clause to explain the finer split.

Each constant must map to exactly the integer it replaces. Otherwise the MNA reset and the stored list type would quietly point at a different category. Nothing in the conditions themselves should move: the `Demand0 > 1`, `Demand0 == 1`, `Demand1 > 0` tests and the `cs` sets {0,3}, {1,2,4} and {2,4} stay exactly as they are. Only the left-hand literal changes. Both branches, the plain list and the airport-filtered one, have to change identically, as does the `Codeshare` check that feeds `codeshare_slave_num`. UpdateView compares that count with the list size.

Beyond this file, `RouteManagement` gets the same substitution in both of its branches. I still need to look at UpdateView, which per the comment disables the buttons for types 1 and 2 for MNA users. I should also check the button handlers that assign `gl.RouteListType` and wherever `SaveRouteListType` is written, since those probably still use literals and should move to the same names. Leaving them as numbers would work but would keep the ambiguity at the points where values are set.

A test should check that each named value equals its old integer. It should also give a fixed set of routes with known `Demand0`, `Demand1`, `cs`, `stop_over` and `favorite` values, and check that for each list type both screens produce the same route indices and codeshare slave count as before. One more case should cover an MNA user on company 1 whose saved type is 1 or 2, who must still be reset to the "all" type.